The base machine engine does not build: several of its members are declared twice across its partial source files, and the initialization failure text is no longer used correctly. I want the base machine to compile and to initialize, connect and run its support jobs (fan, lamps, status lamp) cleanly when the host reaches it through MethodAction.

This part of MachineBase declares the component fields (_axesComp, _tipsComp, _tipsComp2, _grippersComp, _grippersComp2, _supportsComp, _distaneMeasuresComp) along with isInitialize, globalSpeedDefault, GlobalSpeed and TeachLabwareName. These are probably declared again in another part of the same partial class, which gives duplicate-member errors. I could delete the other copies instead, but the rest of that partial probably relies on its own set, so I drop the ones here and keep only configFile and isFirstRun. Initialize also reads NotInitializedMessage as a value, but it is probably a method now, so the failure result has to call it. The derived engine repeats fields the base already holds, such as _disposed, isInitialize, isFirstRun, configFile, the component fields and the pause and stop signals. Those copies would hide the base members, so a flag set by the base code would not be the one the derived code reads. They have to go as well, and I still need to check every place that uses them.

Tests should start the machine through MethodAction and assert that Initialize and Connect return Success. They should then cover FFU on and off with FFUStatus, FFUSpeed refused with an AlarmInfo that mentions FFUSpeed, the Anemograph reading, the Floodlight and SterilizingLamp states including a refused lamp 3, and StatusLamp setting its output.